The level controller script, along with other gameplay scripts, is hard to read. Local variables have placeholder or misleading names. The one that holds the chosen hero prefab is called "dummyObject", the castle bar width is "num2", and the score difference is "coinsDefrences" even though it counts score, not coins. The file also carries redundant casts, such as multiplying the hero level by 1 inside an int cast and casting the literal 4 to int. I want this cleaned up so each name says what the value is and the arithmetic reads plainly. Gameplay behaviour must stay exactly as it is now.

The setup method resets the root variables and then picks a hero prefab into a local. It starts as heroObject, stays heroObject when CurrentSelectedHero is 1, becomes heroObjectFox when it is 2, and that local is what gets instantiated into GameState.HeroObject. The local is named dummyObject, which hides its purpose. In the GUI update, the castle bar width comes from CastelLife/10 and is stored in num2. In the score sync, the difference between GameState.Score and tempScore is called coinsDefrences and is added to HeroScore. The name suggests coins, but it is score. The level block computes HeroGunPower and HeroMeleePower as 5 or 3 plus (int)(HeroLevel*1). The reset code assigns BulletPowerEnemy=(int) 4.

Nothing is functionally broken; the code just reads badly. I'll rename the locals to heroPrefab, barWidth and scoreGained. These locals are method-scoped, so each rename only touches its own declaration and uses. I'm deliberately not restructuring the hero-selection branch. The id-1 branch reassigns the same value as the default, and I could drop it, but the existing comment documents the fallback for ids other than 1 or 2. Keeping the shape keeps this change purely cosmetic. I'm also leaving the integer division for the bar width alone, including its documented results: life 20 gives -2, and life below 10 gives 0.

The cast removals need care. Dropping the *1 and the (int) around HeroLevel is equivalent only if HeroLevel is already an int. The assignment compiles without a cast into an int field, which points that way, but I should confirm its declared type in GameState before relying on it. FixSpeed still multiplies by 1.5f and stays float arithmetic. Removing the cast on 4 is trivially equivalent. The same cleanup applies in the enemy, coin pickup, hero movement and sell scripts, which have BB, CCCa, unused Instantiate results and redundant component casts. Those sites get renamed or simplified together so the style is consistent.

Since behaviour must not change, testing is regression-focused. Load a level with each hero id (1, 2 and some other value) and check the right prefab spawns. Check the castle bar inset at life 20 and below 10. Check that HeroScore grows by exactly the score gained. Check that gun and melee power equal 5+level and 3+level at a few levels.